Branch recovery in Sync Center works only when the branch's ERP database runs on SQL Server. On a branch whose ERP database is on PostgreSQL, every step of the recovery flow reads the connection string as a SQL Server one and issues SQL Server commands. Those steps are the pre-check that reports server and database, restoring HQ's copy into a temporary database, switching to it, and discarding it. Now that Data Safe copies are also taken from PostgreSQL branches, those branches need to be able to restore them. Recovery should work end to end on PostgreSQL, just as it does on SQL Server.

Today the recovery service assumes SQL Server everywhere it touches the ERP connection. The check step builds a SqlConnectionStringBuilder to report DataSource and InitialCatalog. TempName and the switch step read InitialCatalog to get the current database name. WithCatalog rewrites InitialCatalog to point at "master". The restore and discard steps open a SqlConnection against master and run SQL Server statements. On a PostgreSQL branch the SQL Server builder either rejects Npgsql-style keys or reads the wrong values, and none of the SQL Server restore machinery applies.

The need comes from the companion change in DataSafeService. Its BackupAsync no longer refuses PostgreSQL. It now runs pg_dump -Fc into a ".dump" file, and that service exposes an internal PgToolAsync that runs pg_dump or pg_restore with the connection's host, port and login. So HQ can now hold PostgreSQL archives, and recovery has to be able to consume them. I branch on ErpDatabase.IsPostgreSql, the same switch the backup side uses, rather than trying to guess the provider from the connection string.

I start by centralising the name handling. A Catalog() helper returns NpgsqlConnectionStringBuilder.Database on PostgreSQL and InitialCatalog otherwise, falling back to an empty string, since the Npgsql property can be null. TempName and the switch step's "previous" value both go through it. WithCatalog branches the same way, so the maintenance connection targets "postgres" instead of "master". In the check step the server shown to the user is the Npgsql Host, or empty if it is missing, in place of DataSource.

For restore on PostgreSQL, I open a connection to the postgres database and run CREATE DATABASE with the temp name quoted as an identifier, doubling any embedded quotes. I then call PgToolAsync("pg_restore") with --no-owner, so the restored objects end up owned by the current login instead of roles that may not exist on the branch. The archive is a custom-format dump, which pg_restore reads directly. I considered running the restore over a normal Npgsql connection, but a -Fc archive cannot be replayed as plain SQL, so going through the client tool is the only option. One detail is that the -d argument is just the temp name, while the host, port and login come from the ERP connection string inside PgToolAsync. That should hold as long as that method passes those settings to the tool. The later steps after the restore, around line 220 onward, still need checking for SQL Server-only calls that would run on the PostgreSQL path.

For discard, PostgreSQL uses DROP DATABASE IF EXISTS ... WITH (FORCE). FORCE ends any sessions still connected to the temp database, much like SQL Server's single-user trick. It needs PostgreSQL 13 or newer, which I should confirm against what the branches actually run. The SQL Server branch stays as it is, under an else-if.

Tests should pin down a few things. Catalog and WithCatalog should return the right values for both connection-string styles. TempName should come out as "<db>_Recovered_<yyyyMMddHHmm>" on both providers. The identifier quoting should hold up when a name contains a double quote. Against a real PostgreSQL instance, a dump followed by restore into the temp database, then a switch and a discard, should leave no temp database behind. A check with a missing Host should still yield an empty server string rather than a null.